The flag on the double and single arithmetic helpers (CompareValues, DivideValues, SubtractValues, Add, Multiply, Subtract, Divide) is called `unwrap`, and the virtual method it triggers on StackValue is called `Unwrap`. Neither name says what actually happens: for an Int64Value the call reinterprets the bits as an unsigned 64-bit value, so -1 becomes 18446744073709551615. Callers and readers reasonably assume "unwrap" means unboxing a wrapper, which misleads anyone deciding whether to pass true. The name and comments should state plainly that the flag means "treat the operands as unsigned". Behaviour should stay exactly the same.

Today every one of these helpers takes a bool `unwrap`. When it is true, each operand goes through `Unwrap()` before `AsDouble()` or `AsSingle()` is read. The base StackValue version returns `this`, while Int64Value overrides it to return `new UInt64Value((ulong)longValue)`, which reinterprets the bits with no range check. The comment in CompareValues says the unwrap lets "a wrapper compare by the value it holds". That does not match what the override does. The existing DoubleArithmetic test confirms the real meaning: Add of Int64Value(-1) and 0 with the flag set gives 1.8446744073709552E+19, and without it gives -1.0. The flag is really an unsignedness marker, probably coming from the un-suffixed versus unsigned opcode variants.

I rename rather than add a second method. Keeping `Unwrap` alongside a new name would leave two entry points with the same behaviour. So the virtual becomes `AsUnsigned`, with a summary saying that a value with no unsigned form returns itself. The Int64Value override is renamed to match, and its bit-reinterpreting comment still holds. The parameter becomes `isUnsigned` in all seven helpers, across both the double and single files. The comments in CompareValues and Add now describe the int64 -1 case explicitly. The logic stays the same: the same ternaries and branches, IEEE division that never throws on a zero divisor, and a checkOverflow that still has no effect for floating point.

Any other overrides of `Unwrap` and any call sites that name the parameter still need a look so the build stays clean. Positional callers passing true or false are unaffected. The test should keep pinning the -1 case both ways, which guards against the rename changing semantics. Its comment now talks about the unsigned form instead of unwrapping. A similar comparison or division case with a negative int64 would be worth adding later.